Hotkeys that use modifiers fire on the wrong keys. A binding such as Ctrl+A also triggers when Ctrl+C is pressed, because key codes overlap in their bits. Each modifier hotkey should fire only for its exact key while its modifiers are held.

In the branch that handles modifiers, the check combines hk.Key, hk.Modifiers1 and hk.Modifiers2. It then accepts the press whenever every bit of that value is also set in e.KeyData. That works for the modifier flags, which are single bits. The key part of Keys is an ordinal code, though, not a flag. Keys.A is 0x41 and Keys.C is 0x43, so A's bits are a subset of C's. Ctrl+C therefore satisfies a Ctrl+A binding, and many other pairs collide the same way.

I'll keep the bitwise containment test, since it still fits the modifiers and keeps extra modifiers tolerated the way they are today. On top of it, I'll mask the combined value with Keys.KeyCode and require that code to equal e.KeyCode exactly. When the binding has no key, the code is Keys.None, and I'll let that case pass so modifier-only bindings keep matching. A test should check three things: Ctrl+A does not match Ctrl+C, Ctrl+A matches Ctrl+A, and a modifier-only binding still matches.